The verbose log is written to the temp folder as TORBENIX.log, away from the main log. A support request that gathers the logs from the main log's folder therefore leaves the verbose lines out. The verbose log should sit beside the main log so support receives it.

Today LogFile.FilePath points to TORBENIX.log in Path.GetTempPath(), and Write appends to it under fileLock whenever Verbose is true. The support request probably collects log files from the folder of Logger.LogFile, so the verbose file in the temp folder is never part of what gets sent. I derive the path from Path.GetDirectoryName(Logger.LogFile) rather than keeping a second hard-coded location, so both files stay together even if the main log moves. I name the file TORBENIXVerbose.log so it cannot be mistaken for, or collide with, the main log in that folder.

That folder may not exist yet when the first verbose line is written. So inside the lock I call Directory.CreateDirectory on the file's folder before opening the FileStream. The summary comment needs updating to describe the new location. FilePath is a static field initialiser, so the initialisation order of Logger still needs a look: Logger.LogFile must be set before LogFile is first touched. A test should check that FilePath sits in the same folder as Logger.LogFile, and that Write creates a missing folder and appends a line there.